The credit-note screen no longer builds. It still refers to the detail frame by its old nested namespace, and it stores the credit-note number in an int, although the entity's number may no longer fit that type. The screen should compile again, open and refresh its detail grid, and carry the full number into the validation step. Behaviour must otherwise stay the same.

The view fills framedet with a Galvalia.Views.Vente.framedetvente in two places: on load and after MyDataContext.myrefresh(). Both pass the credit-note document code 6 and MyDataContext.Entity. focucednewrow also casts framedet.Content to that type. The frame class probably now lives directly in Galvalia.Views, so all three references fail to resolve. The simplest fix is to name Galvalia.Views.framedetvente in full. The view is already in Galvalia.Views, so a bare name would also work, but keeping the full name matches the existing style and avoids clashing with other framedetvente types. I will check that no other Vente-namespace reference remains in the project.

Further down, the validation code copies MyDataContext.Entity.cavoirnumero into an int. That field is probably now a long, so the implicit narrowing no longer compiles. Widening the local to long keeps the value whole. A cast to int would compile but could truncate, which is wrong for document numbers. Wherever indocnum is passed later, the receiving parameter must accept a long, and that needs checking. A test should confirm that the frame appears after load and after refresh, that focucednewrow reaches it, and that a number above int range survives validation.